The floor underlay command draws its multi-line texts with the M_多行文字_Red text family. It only works when the open model already contains that family. In a model without it, those texts cannot be placed, even though the program ships the family file next to the light-grey one, which is loaded on demand. The command should load the red family when the model lacks it, just as it does for the light-grey family, so it works on any project.

Today LoadTextFamilySymbol looks for YJK_多行文字_浅灰 with Hi_TFamily.FindFamilyByName. If the family is missing, it loads YJK_多行文字_浅灰.rfa from the program's Family\文字族 folder and returns that family. btn_OK_Click calls it inside the YJKTrans transaction when strYjkPath is non-empty, before the types are looked up by family and type name. Nothing does the same for M_多行文字_Red. In a model that lacks it, the red type lookup probably returns null, and the multi-line texts fail or are skipped.

I want the fix where the grey load already happens. It runs inside the open transaction, on the same condition, and before the lookups. So I add a second find-or-load for M_多行文字_Red right after the grey one, using the same program-path folder. Moving the load to the draw site would scatter the loading and risk running it outside the transaction. The return value stays the grey family, so callers that use it see no change. If the .rfa is missing from the program folder, LoadFamily leaves the red family null, the same as the grey case behaves now.

The comments at the type lookups and at the call in btn_OK_Click must now mention both families. A test should open a model without M_多行文字_Red, set up floors and the dwy results, and run the underlay command. It should then confirm that the two-line text is drawn.